The private field that holds the current BITE mode is spelled `bITEMode` in the matrix viewer and in several sibling controls across the TdElementInfo namespace. That odd casing comes from mechanically lower-casing only the first letter of `BITEMode`. It is awkward to read, hard to search for, and out of step with the camelCase used by neighbouring fields such as `specialProcessing` and `decimationMethod`. I want the field to have a consistent, readable camelCase name everywhere it appears. Behaviour, the public `BITEMode` members and the "BiteMode" info keys must not change.

Each of these classes keeps a private `BITEModeType` field named `bITEMode`. The matrix viewer initialises it to `BITEModeType.None` and copies it from the `BITEMode` argument during setup. It sets it back to `None` when the transceiver returns to Normal before `RemoveBiteParameters`. In its `SetInfo` handler for "BiteMode" it assigns the incoming value and branches on `ElementAmplitude`, `ElementPhase` or neither, then forwards the value to `topLevelManager` as "MatrixActive". The B-scan viewer, the matrix tab page and the B-scan tab page each keep the same field. They use it the same way for their radio buttons, their viewer construction and "BScanActive". The name is only the lower-cased first letter of `BITEMode`, which gives the unusual mixed casing.

I'll rename it to `biteMode`. That matches the "BiteMode" info key and the camelCase of the fields around it. I am not touching the parameter or property called `BITEMode`, the `BITEModeType` enum, or the `BITECommunicationInfoTypes` constants. Those are referenced from outside these classes, and renaming them would widen the change well beyond a private-field cleanup. The field is private in every class that declares it, so each rename is contained in its own file. I still need to confirm, with a project-wide search, that nothing such as reflection or designer-generated code refers to the old name as a string.

The catch is that the field exists separately in several classes. All of them need the same rename in the same change, or the codebase ends up with both spellings. The B-scan viewer has places that use `this.bITEMode`, and those have to become `this.biteMode` too. The matrix tab page's scale-method handler compares the field against `ElementPhase` as well, so that use needs the new name. The comment is the one that says the mode mapping is repeated in `SetInfo` and must be kept in step. It doesn't use the field name, so it can stay as it is. A leftover occurrence in any file would fail to compile, because the old field would no longer exist. A clean build is therefore the main check that nothing was missed.

Since behaviour must not change, testing comes down to regression coverage. Switching the radio buttons between None, Amplitude and Phase should still send the same mode to each viewer. The viewers should still set `specialProcessing`, `elementSampleMethod` and `decimationMethod` the same way. They should also still report "MatrixActive" or "BScanActive" to the top-level manager with the same value. If any existing test refers to the field by name, it will need updating.